The OFX import screen no longer builds against the current data layer and the shared names around it. Account creation from the file still goes through the old repository call. Several tuple members are still read under lowercase or stale names that no longer line up with what the helpers and the rest of the view model use. I want the screen compiling and behaving exactly as before. Card ranking by person must still work, and creating an account from the file must still keep the agency, number, closing and due days, institution and owner.

This view model builds a card ranking for each imported row. It takes the active cards, keeps those with no person first, then appends those belonging to the destination's person. Within the institution named in the file, only the cards without a person count as having a statement. It reads each card's owner through a tuple member named `pessoa`. Other code that consumes these shapes now uses capitalised names like `Id`, `Nome`, `NomeCurto` and `PaiId`. So `CartoesAtivos()` probably yields a `Pessoa` element now, and the lowercase reads no longer match. I'll switch to `c.Pessoa` in both the person filter and the `comFatura` filter and leave the ordering logic alone, since the comments describe exactly what it should keep doing.

Account creation is the bigger break. The screen calls `new ContaRepository(_conn).Criar(...)` with an object initializer that carries `PessoaId`. The repository now exposes `Inserir`, which takes a `Conta` record and the owner as a separate argument. I'll build the record positionally for the leading fields: id 0, name, type, currency, short name, `true`, and an empty string. The optional fields go in by name: closing day, due day, agency, number, institution id. That way a reordering of optional parameters can't silently swap two ints. I still need to confirm what the `true` and `""` positions mean in `Conta`. I'm assuming an active flag and an empty free-text field, but that needs a look. The call stays inside `Atomico.Executar`, so a failed insert still leaves no partial account. Clearing `SoCartao` and remembering the owner afterwards stay as they are.

The header reader `CabecalhoDaRevisao` returns a positional tuple of BRANCHID, ACCTTYPE, the card flag, FID and ORG. Its element names were `bankId`, `fid` and `org`. The first is misleading, because BRANCHID is an agency, not a bank id. `TipoDaRevisao` also takes a separate `bankId` parameter, and the two were easy to confuse. I'll rename the elements to `Agencia`, `Org` and `Produto`, keep `tipoDaConta` and `cartao`, and add a doc note saying what the review reads from each tag. I'm only renaming and not reordering, because the body builds the tuple positionally in the same tag order. Changing positions would quietly shuffle values. `TipoDaRevisao` gets the same tuple type. Any caller reading `cab.bankId`, `cab.fid` or `cab.org` elsewhere in the file has to move to the new names, and I need to check each one.

`InstituicaoPeloCodigo` returns `(id, codigo, nomeCurto)`. I'll capitalise the elements to `Id`, `Codigo` and `NomeCurto`, which is what the card-institution lookup in the other part of this class already expects. That lookup now falls back to `id?.NomeCurto ?? nome`, so the short name is what it picks up. The SQLite-error behaviour stays: a read failure just means the institution isn't found. Leading-zero trimming stays too, so "001" and "1" match the same row.

The companion edits move the raw `Executar` calls to Dapper's `Execute` and rename the fields read from the file's institution. I'll check that the Dapper `using` is present in the partial that issues those inserts.

For tests, I want to pin three things. First, the card ranking: with a destination person set, other people's cards are excluded and unowned cards come first. With no person set, only unowned cards remain, and with no institution named, everything after the "no card" entry falls back to all cards. Second, account creation from the file: the stored account has the given agency, number, closing and due days, institution and owner. Third, a header containing BRANCHID, ACCTTYPE, FID and ORG: each value lands in the right tuple slot, and a credit-card block or the "CARTAO" bank id still forces the "cartao" type.